The bank-account commands in this file still check permissions against the older banking access areas, one for a client's own banking data and one for banking in general. The rest of the product is moving to a single consolidated set of access areas. These checks need to follow that model so that one bank-account right governs update, read and delete for both clients and creditors. Otherwise administrators configure rights that these commands ignore, and users get refusals or grants that don't match their role setup.

Today the file gates its bank-account operations on two access areas. Near the top, one command checks TzAccessArea.BANKING with UPDATE before it opens a TzDBManager. Further down, three role switches pick the area by TzPersonRole. A Client is checked against BANKING_OWN and a Creditor against BANKING, with UPDATE, READ and DELETE in the respective commands. Every refusal returns TzCommandError.NotEnoughPermission.

The other files being reworked alongside this one make the same kind of swap. BOOK_CLOSED_FISCAL_YEARS becomes FISCAL_YEAR, AccountOperations and acsTransactions become TRANSACTION, zaCustomer and zaSupplier become DEBTOR and CREDITOR, and PAYMETHOD_IO becomes PAY_TYPE. So the access areas are being normalised into one consistent vocabulary. In that vocabulary the banking data maps to BANK_ACCOUNT, and the old BANKING and BANKING_OWN entries are probably being retired. This file has to move with them, or it will stop compiling or silently check areas that no longer get configured.

I'll map every one of these checks to BANK_ACCOUNT and leave the access method in each call unchanged. I'm keeping the role switches rather than collapsing them. Each case does nothing past the permission check except break, but restructuring would still widen the change beyond a rename. One consequence is worth stating plainly: the Client and Creditor branches now ask for the same right. The old own-versus-all split no longer exists at the access-area level. Whether ownership scoping for clients is enforced anywhere else, such as in the row filtering or the query itself, still needs a look. So does how the role-to-right setup is migrated so existing users keep equivalent grants.

Beyond this file, I need to check that no remaining code references BANKING or BANKING_OWN. Any configuration or seed data that names the old areas also needs updating. For tests, I want to pin down that each command returns NotEnoughPermission when BANK_ACCOUNT lacks the specific method it uses: UPDATE for the top command and the update switch, READ for the read switch, DELETE for the delete switch. I also want each command to proceed past the check when the right is present. Both cases should be covered for Client and Creditor roles.